The stock detail header view does not currently build: the code that constructs its layouts uses layout and label fields that the class never declares, and the unqualified `Layout.PaddingProperty` reference no longer resolves cleanly inside the `ProTrade` namespace. There is also no way to show a scrip in the two-column layout so that its symbol, exchange, company, last price, price colour and change follow live ticks. Callers also cannot detach the view from that scrip when they are done with it. The header needs to compile again, show a scrip with values that update immediately, and be cleanly releasable.

The constructor only calls `InitializeComponent`, and the doc comment says all three layouts start hidden until a caller sets `IsVisible`. Further down, the class builds `scripLayout` and its children in code and assigns `signtext` and other controls, but none of these are declared as fields here. I will declare them all as private fields: the stack layouts, the `FontLabel`s, the plain `Label`s and the `BaseLabel`s used by the second layout. The padding call uses `Layout.PaddingProperty`. Inside `ProTrade`, `Layout` is probably ambiguous or shadowed by something in the project, so I will qualify it as `Xamarin.Forms.Layout.PaddingProperty` rather than rename anything else.

For showing a scrip, I could copy values from `ScripModel` into the labels by hand, but every tick would then need a refresh call. Instead I will set the view's `BindingContext` to the model and bind the label properties: `DisplaySymbol`, `ExchangeData`, `SymbolDescription`, `LastTradePriceString`, `SignalColor` for the price colour, and `Price` for the change label. That way property-change notifications update the header immediately, and then I make `newScripLayout` visible. The matching teardown removes each of those bindings and nulls `BindingContext`, so a view that is reused or left alive does not keep tracking or holding the old model.

One edge case still needs a look. The binding method assumes `newScripLayout` and the `_s` labels already exist, and the constructor does not build them, so I must confirm the layout-building code runs first. Otherwise these calls will throw. The `page` parameter is not used yet. Other files need matching fixes too, such as namespace, enum and model renames. A test should set model properties and check that the labels' text and colour follow them, and check that after teardown further model changes no longer reach the labels.